The launch-parameter code in BaseballSim keeps the bounds of its random distance window in locals named `mod` and `mod2`. These names say nothing. In the fielder-targeting path they are the low and high ends of the landing distance around a fielder. In the wall-shot path `mod` is the low end, paired with an already well-named `fMaxDistance`. Readers have to trace the arithmetic to find out what each variable means. Rename them so the two paths read consistently and each variable says what it holds. Behaviour must stay exactly the same.

In the fielder-targeting path, `mod` and `mod2` start as the chosen fielder's distance from home minus and plus 7. For a ball the fielder should catch cleanly, they are tightened to minus and plus 2. Two guards then make sure the fielder's own distance lies inside the window. If that distance is below `mod`, `mod` is lowered to it. If it is above `mod2`, `mod2` is raised to it. Finally `UnityEngine.Random.Range(mod, mod2)` picks `launchParams.fDistance`. In the wall path, `fMaxDistance` is the wall magnitude scaled by 0.9775, `mod` is that minus 15, and the distance is drawn between them.

Nothing is broken. The issue is only that `mod` suggests modulo or a modifier, when the values are plainly a minimum and a maximum landing distance. The wall path already names its upper bound `fMaxDistance`, so I will call the fielder-path bounds `fMinDistance` and `fMaxDistance`, and rename `mod` in the wall path to `fMinDistance`. Then both paths read as a min/max pair fed into the random range. I prefer this over something like `fLow`/`fHigh`, because the angle code nearby already uses `f_low` and `f_high` for angles. Reusing that pattern for distances would blur the two.

I need to check scoping. The fielder path and the wall path each declare their own locals. They appear to be separate methods, which is probably the case since the wall path declares `fMaxDistance` fresh. I should confirm that reusing the same names in both places does not clash or shadow anything in an enclosing scope. Every assignment and read of the old names has to move over together: the initial declarations, the reassignment in the tightened-window branch, the two guards, and the `Random.Range` calls. If one is missed it will either fail to compile or quietly keep an old name, so I will let the compiler catch stragglers. The other branch of the angle logic does not appear to touch these variables, but I will verify that as I edit.

The comments above each block already talk in terms of a distance window and a maximum, so they need no change. No other files use these locals.

Behaviour must be identical. A regression check with a seeded `UnityEngine.Random` should confirm that the drawn `fDistance` values are the same before and after for both paths. It should cover the ±7 window, the tightened ±2 window, and the wall case, including a 400 wall giving a range of about 376 to 391.